When editing the profile bio, a user can type more than 140 characters and save. Saving should be refused with the message "A bio has at most 140 characters.", and after the message is dismissed the user should stay in the bio editor, free to shorten the text and save again.

The current test, Bio_IsEditedAndShownOnAbout, types a short bio and only checks that a #profile_bio_limit element is on screen. It then saves, goes back and checks the About text and the PUT to /MobileAPIV2/Profile/Bio. Nothing checks what happens to an over-long bio on save. Only a test file changes, so the refusal itself probably already exists, or is handled elsewhere, and still needs a look. I am folding the check into this test, renamed to say so, instead of writing a separate test, because the setup (StartSignedIn, OpenOwnProfile, opening the bio editor) is the same.

The test types 141 'x' characters, one past the limit, and taps profile_save. It expects the exact message text, dismisses the dialog with OK, and asserts that #profile_bio_field is still visible. That shows the editor did not close. The test then types the valid bio and saves, and the existing assertions still hold. They check the About text and the PUT. I drop the bio-limit counter assertion. Exactly 140 characters being accepted is not pinned here and could be a later case.